The ISO 8601 date and date-time string extensions produce culture-dependent output. On some machine cultures the time separator or calendar differs, and UTC values get a malformed "+0:00" suffix. Callers need stable, culture-independent ISO 8601 strings with a proper "+00:00" offset.

Right now ToDateStringISO8610 and the DateTime overload of ToDateTimeStringISO8610 call DateTime.ToString with a custom format but no format provider, so the current thread culture applies. In custom DateTime formats, ":" becomes the culture's time separator. The culture's calendar also drives the year, so a non-Gregorian default calendar would shift "yyyy". The UTC branch has a second problem: "+0:00" is copied as characters, with the colon again culture-substituted. That gives "+0:00" rather than the two-digit hour offset ISO 8601 expects.

I'm passing CultureInfo.InvariantCulture on every ToString call, which pins the separators and the Gregorian calendar. I'm also quoting the suffix as '+00:00' so it's a fixed literal and never interpreted. I could use the "o" round-trip specifier, but that adds fractional seconds and changes the shape callers currently get, so I'm keeping the explicit pattern. A test should set a culture with a different time separator or calendar. It should then assert the exact date string, the exact UTC string ending in "+00:00", and the Local/Unspecified string with no suffix.